Choosing the NotePad4 (About) menu item should hide the window the application actually starts with until the splash is clicked, then bring that same window back with its text intact. The current test only checks the default form instance, not the real start form.

The test currently gets its window from NotePad4.My.MyProject.Forms.Form1, the default instance. It shows that form, puts "kept" in RichTextBox1 and clicks NotePad4ToolStripMenuItem. What matters to users, though, is the form the application framework creates at startup and stores in ApplicationContext.MainForm. That form comes from MyApplication.OnCreateMainForm, and the About handling has to hide and restore that instance. It probably coincides with the default instance today, but the test should not depend on that.

So I build a fresh MyApplication and call OnCreateMainForm, then cast ApplicationContext.MainForm to Form1. OnCreateMainForm is non-public, so I reach it through reflection with Instance and NonPublic binding flags. The alternative is to start the application for real, but that would enter a message loop and block the test. The rest of the test stays the same. It should pin down that this form is hidden while the splash is up, that it comes back after the splash is clicked, and that "kept" is still in the text box. That last check confirms the same instance came back rather than a new one. I rename the test to say it is about the start form.